When the sales price list type is 0, the price lookup is meant to take the first positive tier from S1 through S5. Today, a product with an empty (null) tier ahead of a real price gets no price at all. For example, S1 blank and S2 = 12.50 yields 0 instead of 12.50. Users then have to enter prices by hand or end up billing at zero. Null tiers should be passed over like zero tiers, so the first positive tier wins. A missing product should still produce 0. Every place that does this lookup should behave the same way.

In each of the three type-0 branches in this file, the code reads FiyatS1 through FiyatS5 in order inside a try block. For the first tier whose .Value is above zero, it assigns that value to num1 and breaks. The comment on the first branch describes the current effect: a null tier throws on .Value, and the exception ends the scan. num1 is left at 0 even when a later tier holds a perfectly good price. A missing product throws the same way and ends with 0. That second case is intended; the first is the bug.

The root cause is that .Value is used for two jobs at once: testing whether a tier is usable, and reading it. I want the test to treat null as "not positive" and move on. GetValueOrDefault() does that directly. Null becomes zero, zero fails the greater-than-zero check, and the scan continues to the next tier. I keep the assignment as FiyatSn.Value. It can only run after GetValueOrDefault() has returned a positive number, so the tier is known to be non-null at that point. The other options the code suggests are worse. I could wrap each tier in its own try/catch, but that is noisy, and it would also swallow a missing-product failure five times instead of once. I could write HasValue && Value > 0, which is correct but wordier than it needs to be. The outer try/catch stays as it is, so a missing product still falls out with 0.

The edge cases follow from the strict greater-than-zero comparison. A tier that is zero or negative is skipped exactly as before. A null tier is now skipped the same way. If all five tiers are null or non-positive, no branch assigns, and num1 keeps its earlier value, which the comment describes as 0. Whatever runs after the switch for each branch is unchanged, so type-0 behaviour only differs for products that have a null tier in front of a positive one. I also update the comment on the first branch so it no longer claims that null stops the search.

The same pattern exists elsewhere and needs the same treatment. That includes the Erp lookup that maps a positive FiyatS slot to its FiyatA value, the customer-card lookup that does the same, and the routine that picks SabitFiyatSira. In the two FiyatA variants, only the FiyatS checks should tolerate null. A null FiyatA on the chosen slot will still throw and be caught, and those comments should say so. The three blocks in this file are near copies of each other, so I change all of them identically rather than leave one behind.

A test should pin down five cases for type 0:
- S1 null and S2 = 12.50 gives 12.50.
- S1 = 0, S2 null and S3 positive gives the S3 price.
- All tiers null gives 0.
- A positive S1 still wins over later tiers.
- A missing product still yields 0 without the exception escaping.

Ideally the test covers each of the three branches, because they are separate code paths that could drift apart.